The in-game controller and related scripts are hard to read because many names are vague or misleading. Examples include a loop variable called `Temp`, a per-chip pot amount called `potSpeed`, and callback parameters called `lerpComp` that actually receive the coin's GameObject. The gift target is stored as `selectedFrom` even though it holds the seat the gift is sent to. There are also redundant casts and parentheses. Names should describe what each value is, and the clutter should go, without changing any gameplay behaviour, so the code is easier to maintain.

The code works, but several names mislead anyone reading it. In `IngameController`, the pot-coin setup uses a variable named `Temp` for each coin it spawns. The chip-collection coroutine divides `pot_value` by `totalChips - 2` and calls the result `potSpeed`. That value is not a speed. It is the amount subtracted from the pot, and added to `showAmount`, for each chip that flies to the winner. Calling it `amountPerChip` says what it is. `OnChipReach` takes a `GameObject` but names it `lerpComp`, as if it were the `AtoB_Lerp` component. In `SitManager`, `OnCoinReachTarget` has the same problem. It passes that parameter to `Destroy`, so the name hides the fact that the whole coin object is destroyed. I'll rename both parameters to `chip` and `coin`. The `lermComp` typo in `SitManager` gets fixed at the same time.

The gift flow is the more confusing case. `OnGiftClick(sitIndex)` stores the clicked seat in `giftPanel.selectedFrom`. Later, the sticker animation uses `StickerPosObj[giftPanel.selectedFrom]` as the lerp's `endPos`. The stored seat is therefore the destination, and `selectedTo` is the honest name. Similarly, the revive path reads `ingameMenu.userLastSeatActual`. I'll rename that to `userLastClientSeat` to make clear which seat numbering it holds. Both are members of other classes, so their declarations and every other reference need to be renamed as well. That probably means the gift panel and in-game menu scripts, and I still need to search the project for all uses.

The rest is noise removal. `GetComponent<RectTransform>()` already returns a `RectTransform`, so the `(RectTransform)` cast in the four boot-info branches does nothing. The same goes for the `(AtoB_Lerp)` cast in `PotAmountAnim`. The parentheses around `chipList[i]` and around `SitListWorld[sitIndex].transform` add nothing either. I considered a broader refactor, such as pulling the four near-identical boot-info branches into a helper. I'm leaving that for later. I want this pass to be purely about naming and clutter, so it can be reviewed line by line with confidence that behaviour is unchanged.

The same habits show up in other scripts, so I'll clean those in the same pass. In `SFServerHelper`, the `alt*` names become `chaalUser`, `chaalSit`, `raise` and `chaalXp`, and `elseTurn` becomes `userWinSeat`. `InviteFriendTable` gets `row` instead of `temp`, `ChatMsgBundle` gets `lineCount` instead of `a`, and in `PotAmountAnim` the `CCode`/`CCodeEnd` fields become `opacity`/`opacityEnd`, since they only ever feed alpha values.

The main risk is Unity serialization. If `selectedFrom` or `userLastSeatActual` are public fields, or otherwise serialized, renaming them can silently drop values assigned in scenes or prefabs. I need to check whether either is set in the inspector or only at runtime. `PotAmountAnim`'s renamed fields are private, so they don't have this issue. Local variables and method parameters are safe. Callbacks are passed as method groups to `AddCompleteListener`, so renaming their parameters doesn't affect registration.

Since nothing should behave differently, verification means checking that nothing drifted. The project must compile with no lingering references to the old member names. In play, the pot still spreads up to the capped number of coins. The winner's displayed amount still climbs the same way as chips are collected. A gift still lands on the seat that was clicked. Reviving still puts the player back at their last seat.